The interface tool's parameter editor breaks while someone is typing. Each time the GUI redraws, the short, int, long and bool fields are converted straight from the text box. Partial or invalid input, such as "5x" or an empty box, throws a FormatException, the editor stops working and errors flood the log. Bad input should simply keep the last valid value, with nothing thrown. Saving and loading request lists to a file should also close the file even when serialization fails, so no file handles are left open.

The field editor redraws every GUI pass and assigns the result of Convert.ToInt16, ToInt32, ToInt64 or ToBoolean straight from GUILayout.TextField. When the text can't be parsed, the Convert call throws. That happens mid-layout on every frame while the text stays bad, so a half-typed number or a stray letter produces a FormatException each frame. The user never gets a clean way to correct the input.

I'll switch each branch to the matching short, int, long or bool TryParse and assign to field only when it succeeds, so invalid text leaves the previous value in place. Catching the exception around the Convert calls would also work, but that costs an exception per redraw, and TryParse expresses the intent directly. Another file in this change makes the same move for the command-line port argument. One side effect: because the text field is redrawn from field.ToString(), rejected characters effectively disappear on the next frame. In practice, "5x" keeps 5 and drops the x. Overflow, for example a value too big for short, is now just ignored instead of thrown, and I think that's acceptable. Bool parsing still needs "True" or "False" text, matched without regard to case.

In SaveRequetsToFile and LoadRequetsFromFile, the FileStream leaks if BinaryFormatter throws. I'll make it a using declaration. The explicit Close calls can stay, because disposing twice is harmless. This needs a compiler that supports using declarations, which I should confirm for the project. The test should type "5x" into an int parameter, then assert that the stored value is 5 and that no FormatException was logged.